The pet-making test only covers building a pet from fragments and sending it to a slot. It never checks that tapping a pet in the pet list shows where that pet comes from. That source-info popup should be covered too, so a regression in it gets caught.

Right now APetIsMadeFromItsFragmentsAndAssigned clicks MenuFixWindow/btn_pet and asserts that PetWindow shows "label: 10/10". It then goes straight to PetBookItem/btn_detail to make the pet and waits for the saved PetState to become "Available". A plain tap on the PetBookItem itself, which should open PetDetailPopup with the pet's source, is never exercised. I'll add that step inside the same test rather than write a new one, because the player session already has the fragments and the list open.

The new step clicks PetWindow/petPanel/PetBookItem and reads PetDetailPopup via ShowWith keyed on "label: 10/10". That way I'm sure the popup has the fragment count loaded before I assert it contains "label: Draw pets in the store". The popup then has to be closed with btn_close, or it would probably block the following btn_detail click. The summary comment gets updated to mention the popup.